In the Modbus server controller, both constructors wire up the delete handler on the device pop-up's first item through a cast to ToolStripMenuItem that adds nothing. If that item is ever not a menu item, the cast silently yields null and fails at runtime. The hookup should be plain, with unchanged behaviour.

Both constructors create a DevicePopUp and attach ModbusServerController_Click to its first item through `(this.popUp.Items[0] as ToolStripMenuItem).Click`. The cast adds nothing. Click is declared on ToolStripItem, which is the type the Items collection already hands back, so the handler can be attached straight to `Items[0]`. The `as` form is also a hazard. If someone later puts a separator or another item type in first position, the cast gives null and the constructor throws a NullReferenceException instead of still wiring the click.

I am only dropping the cast in both places. Casting with a direct cast instead would at least fail clearly, but it still ties the code to a type it never needs. The handler, the tree node's ContextMenuStrip assignment and the reliance on index 0 stay the same. The comment says the first item deletes the device, so DevicePopUp still needs a look to confirm that ordering holds. A test should check that clicking the first pop-up item still removes the panels, the server and the tree node for both constructors.